Holding more than one health pack should carry the extra packs into later runs. Each run should take only one of each held consumable, so a player who bought two packs also starts the next run with the boosted 150 max health instead of 100.

Today the progress test buys every item once and then, after the first run ends, expects the next run to start with a plain 100 max health. That matches a single pack being used up. What it never exercises is a player holding two packs, and that is where I expect the real problem. Either a second purchase is probably refused, or starting a run clears the whole stock instead of taking one, so the extra coins are simply lost. I'll check how PowerupManager counts and consumes consumables before I pick which fix applies.

The rule I want is that a run takes exactly one of each held consumable. In the test, after the loop that buys everything, I add a second Buy(Item.HealthPack) and assert that it succeeds. I also change the post-restart expectation to 150 from GetPlayerMaxHealth. That pins both stacking and per-run consumption in one place. The arrow type, CanThrowArrow and super-attack meter checks after the restart stay as they are.